The import/export option checkboxes get their localized labels through a bare `Resources` name brought in by a using directive. As more calibration pages that share the project's string resources arrive, this lookup should point plainly at the project's resources and stay consistent with them. The labels must not change.

Today the options control builds one CheckBox per option. It labels each with `Resources.ResourceManager.GetString("ImportExportOption_" + option)` and falls back to `option.ToString()` when no string exists. `Resources` resolves only through the `using Seldavex.Common.CalibrationUiWpf.Properties` directive. The new TEOAE and DPOAE pages live in sub-namespaces and consistently write `Properties.Resources`. A bare `Resources` is fragile in a WPF project, because it can probably be captured by something else with that name, such as `FrameworkElement.Resources`, if the surrounding type or a later import brings one into scope.

I will drop the using directive and qualify the single use as `Properties.Resources.ResourceManager`. This matches the other pages. I prefer it to a type alias because it keeps all files reading the same way. Behaviour stays the same: same key prefix, same fallback to the enum name, checkboxes still checked by default. I still need to check other files in the namespace for bare `Resources` uses. A test should pin down that an option with an `ImportExportOption_` string shows the localized text, and one without it shows its enum name.